The converted-file folder size cap is entered as a whole number from 5 to 80 and saved under ConvertedFileFolderLimitGBytes. Today each unit is treated as a terabyte, so a value of 10 allows about ten terabytes and old files are effectively never pruned. The number should mean gigabytes, as the setting's name and the user expect.

When the folder total is checked, the code sums FileLength across FileCollection and compares the result with double.Parse(txtMaxSpace.Text) * MAXSPACE. MAXSPACE is 1099511627776, which is 2^40, so the limit is counted in terabytes. The existing comment admits this mismatch with the ConvertedFileFolderLimitGBytes key. Because the cap is so large, the branch that sorts lvwFile by CreateDate and trims the oldest files almost never runs. The fix I'm choosing is to set MAXSPACE to 2^30 (1073741824) and rewrite the comment so the cap reads as gigabytes. I'm leaving the entry range and the stored value alone, because they already mean GB to the user.

The comment says InitFileCollection uses the same constant as a TB threshold. I still need to check that function, probably its size formatting, so it does not start reporting GB values as TB after the change. A test should confirm that with a cap of 5, a total just over 5 × 2^30 bytes triggers cleanup and a total exactly at the limit does not, since the comparison is strictly greater-than.